The business tree view gives service area nodes inconsistent values depending on how it is bound. In one path the province value and SERVERPART_ID run together with no separator, which makes the value unparseable. Every binding should yield "province|serverpart id".

In the business tree builder, one branch sets the service area node value to the province node value directly followed by SERVERPART_ID. The other binding path probably already puts a "|" between them, because the existing test expects P1 + "|" + (B + 11) on trees[1]. The current test checks only trees[1], so the branch without the separator goes unnoticed. A value like "340000123" cannot be split back into province and area, and callers that split on "|" would break. The fix is to insert the "|" in that branch rather than have consumers handle two formats.

In the test, I want the first two trees to hold the same first area value, so I will compare both in one assertion over trees.Take(2). trees[2] is bound with different flags and is already covered by its SelectAction check, so I leave it alone. Any code that parses these node values should still be checked against the unified format.